This file no longer compiles against the current game code. It still imports a namespace that is gone and uses an exploration-state enum and an activity-add call shape that no longer match. Bring it back in line so that ordering deadnauts onto mission locations builds and keeps working.

At the moment the file imports Ascii.Core and reads `ExplorationStates.Unexplored` as if the enum were top-level. Elsewhere in the project the enum is reached as `PartitionGameEntity.ExplorationStates`, so I qualify it that way and drop the using. The early return still happens when the partition at the clicked world position is unexplored, so behaviour there is unchanged. The order is added with `deadnaut.Activities.Add(newOrderActivity, MissionLanes.Order)`. Other callers now pass an explicit `ActivityList<AgentGameEntity>.AddActivityRules` value, so I pass `AddActivityRules.None` here. That avoids UniqueAndOverwrite, which would quietly replace an existing entry of the same kind.

The lane argument stays `MissionLanes.Order`. I still need to check that this type exists and converts to what `Add` expects now, since DoorGameEntity passes a plain `0`. I also need to confirm that `None` means a plain append. A test should show that an unexplored partition blocks the order and that an explored one queues exactly one order activity.